RSA encryption of a sub-range of a buffer misbehaves. When I pass an offset and length, the number of output blocks follows the whole source array rather than the requested length. The last block also reads past the requested range. Encrypting a slice should produce exactly the blocks for that slice and decrypt back to those bytes alone.

The range overload of Encrypt works out loopCount from src.Length. It takes a full encryptableBlockSize chunk from srcOffsetBis on every pass. So for an offset of 150 and a length of 50 in a 200-byte array, the block count covers all 200 bytes, and sizeOut grows to match. Every chunk, the last one included, also asks for a full block no matter where the range ends, and is cut short only at the end of the array. The cipher then holds bytes outside the slice, and decrypting gives back more than was asked for. The fix is to size the loop from srcLength. Each chunk is capped at whatever is left of the range, meaning srcOffset + srcLength − srcOffsetBis, so the final partial block is encrypted at its true size.

I keep the block-by-block loop and the existing early return for empty input. I am not copying the slice out first, because the trimmed length alone is enough. A test should encrypt a 50-byte tail at offset 150 into a buffer and expect one 128-byte block that decrypts to exactly those 50 bytes. It should also check that a full-array encrypt still round-trips and that too small a destination still throws.